When the app goes to the background and is brought back to the front, pages that listen for network connection changes receive no notification on return. Their view of connectivity can therefore go stale. Pages should hear the current network state whenever the app comes back.

The lifecycle handler runs on a background thread and, when the state is ApplicationLifeCycleState.Resumed, sends the network-availability-changed message through SafeExecutor.ExecuteSafelyAsync. Returning to the front evidently does not deliver Resumed to this handler in a way that reaches the page. Keying on Activated should catch the app coming forward. I am not certain how the platform maps these states, so I need to check which states each transition actually raises. I also need to make sure Activated does not fire so often that pages get flooded with duplicate messages.

RemoveScriptProcessors disposes each processor over a copy of the dictionary, but it leaves the dictionary object in place. I will set scriptCallProcessors to null so that ProcessScriptCall creates a fresh registry instead of reusing a drained one. Before that, I have to confirm ProcessScriptCall really lazily creates the registry when it finds null. The test should register an onConnectionChanged listener, then move the task to the back and bring it to the front. It should assert that the page title becomes "Network …".